The external drive handler lets a user open folders inside the shares root that belong to a share they have no right to see, such as alice opening Users/bob/. Such requests, like paths outside the root, should answer with an error. When a drive entry in the server data is incomplete, for example with no model, the USB list request should answer with an error too, not fail some other way.

The path checks exercised today reject requests that leave the shares root (../ and ../sharesX/) and names that do not exist (Missing/). Users/bob/ sits inside the root and exists, so a check based only on the path probably lets alice through. The handler has to find which share a path falls in and test whether the requesting user may see it before listing anything. I am adding that case to the existing test, not writing a new one, because it shares the same result: an "error" root element. I am renaming the test to match. I still need to look at how share permissions are stored and read for each user.

For the USB list, the query reads each drive's attributes from homeserver.xml. A drive without a model probably leads to a null or a thrown exception. I would rather turn that into an error reply than quietly drop the drive, because a partial list could mislead the user. The test removes the model attribute from the fixture's data file, requests path=x&usbslist=1, and checks for an error element. It restores the file in a finally block so the other tests that use the shared fixture still see the original data.